The configuration form's internal names no longer say what the controls do, which makes the code and its tests hard to follow. The "exit" menu item sends the lock password to the device, "save" starts sensor polling and "load" stops it, "about" reads settings, and the two configuration workers are just "ConfigWorker" and "ConfigWorker2" though one writes and one reads. Please rename the form's menus, buttons, workers, node array and click handlers so each name matches its actual role. Captions and behaviour must stay the same, and the existing tests must keep passing.

Today the form's names describe a different layout than the one it has. The tests show this clearly. Clicking exitItem makes the device receive a "getflex,pw " line. Clicking saveItem starts a ProgressWorker in SensorWorker that fills the level panels and Dallas temperature views, and clicking loadItem stops it and sets the field back to null. The OnStartClick handler runs ConfigWorker, which writes settings and sends "AT^w0|". OnConfigClick runs ConfigWorker2, which reads them back and sends "AT^r0|". Anyone reading the form has to keep this mapping in their head.

I am going to rename everything to its role. The workers become WriteWorker, PollWorker and ReadWorker. The handlers become OnWriteClick and OnReadClick. The menu items become sendItem, pollItem, stopItem and readItem, under a deviceMenu instead of fileMenu. The buttons become writeButton, setLockButton, removeLockButton and clearTabloButton. Commands becomes Nodes, and ConfigSession becomes Device. I considered changing the captions too, but the user-visible text comes from the language tables (Text02, Text03, Text114 and so on), and those already say the right thing. ApplyLanguage therefore keeps the same Text indices and only points them at the renamed fields. The remarks on the worker-start method also need to name OnReadCompleted, ReadWorker and StartRead, so that the text matches the code.

The renames have to land together in the field declarations, in InitializeComponent where the controls are created and the events are wired, in ApplyLanguage, and in the handler bodies that use these names. The compiler will catch most misses inside the form. It will not catch the tests, because they reach private members through reflection using string names: F<ProgressWorker>(form, "SensorWorker"), Run(form, "OnStartClick", "ConfigWorker"), Click(form, "exitItem"). An old string left in a test would not fail to build. It would fail only when that test runs, or at worst pass against the wrong member. So I need to update every string literal in the tests to the new names, including the job table in the mute test that pairs each handler with its worker and expected command prefix.

The designer-side wiring also needs a look. Event subscriptions such as ItemClick or Click handlers and the bar manager's item list probably use these fields, and a missed reference there would break the build rather than leave a menu item unwired. The names OnSetLockTypeClick, LockPasswordEdit, LockTypeCombo and AlertIntervalSpin are not being renamed, so the tests that use them stay as they are.

I considered keeping the old names and adding comments, but the tests call members by name, so a real rename is what makes them readable. Without it, the lock-password test clicks "exitItem", which gives no hint of its purpose.

The tests should pin the same behaviour as before, now under the new names. The write run logs the fifteen status lines and shows one message box starting with Text178. The read run logs its fifteen lines and restores the server URL and phone book. Polling fills the panels to 11, 22, 33, 44 and the Dallas views to 30, 25, 19, 12, 5, 7, and stopping it nulls PollWorker. sendItem sends getflex with the entered password. A wrong lock password makes the write log only Text46 and send no "AT^w" line. A muted device makes the read log only Text48.